The ranked-player view shows each player's weapon belt, but nothing turns that belt into the total weapon exp it stands for, or turns a total exp back into a weapon level on the power-up curve. Callers are left to walk the curve themselves. The equipment box code also passes bare numbers for equipment kinds (weapon, costume, skill) and for sort options, which are hard to read and easy to get wrong. I want one shared way to convert between belt level and exp, and readable names for the kinds and sort choices, so the ranked display and box filtering stay consistent.

Today this helper class covers selected and owned equipment, special equipment and long-press state. It has nothing for converting a weapon level to exp. The power-up exp curve lives in `EquipmentGeneralLogicData.wqj`, a list indexed by level (the name is unclear, but it is the per-level exp table). Any caller that wants the exp behind a ranked player's belt has to sum that list by hand. The kind and sort values that the box's filter table and `_SortList` expect appear only as literals, so a reader cannot tell what 5 or 7 means.

I read the belt as a weapon level. Its total exp is the sum of the curve entries from index 1 up to, but not including, that level. The reverse starts at level 1 and keeps subtracting `wqj[lv]` while the remaining exp covers the next step. The two functions mirror each other, so a level's total exp maps back to the same level. Both loops are bounded by `wqj.Count`, so a belt or exp past the end of the curve clamps rather than indexing out of range. A level of 1 or below sums to 0, and zero or negative exp gives level 1. I also add a second name, `GetTotalWeaponEXPWithWeaponBelt`, that forwards to the level-based one, because callers probably reach for it under either name. Looping over the list is enough here, since the curve is short and this runs for display, not per frame.

For the box I add named constants for kinds 1 to 3 and two ready-made kind arrays (weapon only, and weapon plus costume) that callers can pass straight to filtering. I add named sort indexes 1 to 5 and 7. I leave 6 unnamed because I don't know what it means. Alongside this, the emblem helpers gain accessors for a ranked player's emblem path and name text id, so that display has all it needs.

A test should pin the round trip: for each level within the curve, converting the total exp back gives that level. It should check that level 1 maps to 0 exp, and that exp just below a step stays on the lower level. It should also show that values beyond the curve clamp at `wqj.Count` instead of throwing.